When the number-count animation on a text element cannot run because the old or new text has no number it can parse, the element keeps showing its previous text. It should end up showing the new text. A stored final-text value also needs to be kept current when an animation starts.

At present, when the target is active in the hierarchy, the setter stops any running animation and starts the AnimateNumber coroutine from prev to text. Inside it, the strings are split with a regex. If either split does not give five parts, or either numeric part is empty, the code only logs "Cannot make count Animation : No Number" and leaves animationTarget.animateText as it was. The new value never reaches the screen. The fix is to set animationTarget.animateText to text in both of those failure branches, so the label falls back to an instant update. I prefer this to dropping the log, because the log still flags bad input.

I also assign resultText = text before starting the coroutine. Other code can then read the intended final value right away, and probably does when an animation is stopped early. What that field feeds still needs a look. A test should check that prev "abc" and text "xyz" leave animateText as "xyz", and that resultText matches text as soon as the call returns.